Two methods on this form, the one that builds the full book/chapter tree and the tree's node-click handler, declare a local `Biblia` variable named exactly like the `Biblia` class. Expressions such as `Biblia.EnviarListaLibros(Biblia.Libros.Hebreo)` then mix instance calls and type references under one name, so readers cannot tell which is which. I want these locals renamed to follow the usual camel-case convention for local variables. The tree contents and what appears when a chapter is clicked should stay exactly the same. This is a readability cleanup only.

Today `CrearArbolCompleto` and `tvArbol_NodeMouseClick` each start with `Biblia Biblia = new Biblia();`. Every later use of `Biblia` in those methods is ambiguous to a reader. `Biblia.EnviarListaLibros(...)`, `Biblia.NumeroCapitulos(libro)` and `Biblia.BuscarCapitulo(...)` go through the instance. `Biblia.Libros.Hebreo`, `Biblia.Libros.Cristiano` and `Biblia.Libros.Todos` probably refer to a nested type on the class. The compiler copes because of C#'s rule for a member whose name matches its type. A human has to stop and work out which meaning applies, and the code only reads well by accident.

The fix is to rename the local to `biblia` in both methods and leave everything else as it is. Calls made on the object become `biblia.EnviarListaLibros`, `biblia.NumeroCapitulos` and `biblia.BuscarCapitulo`. The enum-style arguments stay `Biblia.Libros.*`, which now clearly names the type. I could instead make `biblia` a single field shared by both methods and avoid building a new `Biblia` on every click. That changes object lifetime and could change behaviour if the class holds state or loads data in its constructor, so it is a separate decision. I am keeping this purely a rename.

The edge case is any use of `Biblia.` that I forget to update. If I miss an instance call, it would no longer bind to the local. It would probably fail to compile, or bind to a static member of the same name if one exists, and that second case would be silent. So I need to go through every occurrence in both methods. Each one should point at the instance unless it is the `Libros` qualifier. Other methods in this file, or elsewhere, may declare locals the same way. That still needs a look, but I will not widen the scope blindly.

Nothing else has to change. A test or manual check should confirm the tree still shows the "Lh" and "Lc" roots, each with its books. Each book should still have chapter nodes numbered from 1 through `NumeroCapitulos`. Clicking a chapter node should still produce the highlighted heading followed by that chapter's text. Clicking a book or a root node should still leave the view unchanged.